The resize-tracking code that clamps the panel to a minimum size stores the toolbar button size in a local called `vanJazz`. The name says nothing about its meaning, which makes the min-width and min-height logic hard to follow. Readers should understand it at a glance, and behavior must stay exactly the same.

The local holds `ToolbarSettings.Instance.Buttons.TotalButtonSize` when `Controller.IsToolbarCollection` is true, and 0 otherwise. It is used twice. For toolbar collections it is the minimum width, and it is added to `NavigationPanel.Height` to give the minimum height. The comment above it already describes this as one button wide and the tab strip height plus one button high. Its name, `vanJazz`, is unclear and fits neither the comment nor the value, so I'll rename it to `buttonSize` to match what it holds.

This is a pure rename. The conditions, the `minWidth <= 0` fallback to 32, the 32 height for other collections, and the `Math.Max` clamps against `_sizeStartTracking` plus offset all stay as they are. I'm keeping the single local rather than inlining the property lookup twice. No behavioral test is needed beyond the existing resize clamping still passing. It's worth searching the file for any other reference to the old name, though it is probably a local only.